When tracked references are rebuilt, each one is re-registered without its context, even though the pending rebuild entry still holds it. The context should survive the rebuild. Separately, row counts can be read before deferred work is applied, so they come back stale or empty.

In the rebuild path, I snapshot pending into tuples of Table, Spec and RunSpace, call Reset(), and then re-register each entry through TrackReferenceCore with null for the context. The comment there admits that PendingRebuild carries Context but the tuple leaves it out. After a rebuild, every reference therefore loses whatever context it was originally tracked with. The fix is to add item.Context to the tuple and pass it as the third argument, keeping the existing argument order (Item1, Item2, context, Item3). I keep the snapshot-then-Reset structure because Reset probably clears pending. That is why I capture the values first rather than reading them afterwards.

GetRowCounts reads references directly and returns null when the collection is empty. If deferred work has not been flushed, that answer can be wrong. Calling FlushDeferred() first makes the counts reflect pending state. I still need to check that FlushDeferred is cheap and does not re-enter here. Tests should cover two things: a rebuilt reference keeps a non-null context, and GetRowCounts returns counts when the only pending work is deferred.